The telegram types that describe a request, SrvDataTelegram with its DataTelType and DataTelTab enums and SrvTelegram with its TelFlag enum, now live in the RenmeNia.API.srv.protocol namespace. They no longer sit directly under RenmeNia.API.srv. The impl classes still call Srv2SendAndReceive with fully qualified references to the old location, so they will not build against the reorganised srv layer. Every such call site should name the new location. Each request must still go out exactly as it does today: a T_REQ telegram on the SRV2_1NOH table with the same parameter block, and the reply must be read the same way.

Every request method in this file follows one pattern. It fills a SrvParamBlock positionally, calls id.Context.Connection.Srv2SendAndReceive with the context, the telegram type T_REQ, the table SRV2_1NOH, the flag true and the block, and then decodes the reply. Some methods read a count and then an id. The one that puts 2959 and 29 hands the reply to an ARG object. The enum values are written with fully qualified names under RenmeNia.API.srv.SrvDataTelegram. The telegram classes have moved into a protocol sub-namespace, so those names no longer resolve. That is the whole breakage: the methods' behaviour is correct, only the qualification is stale.

I considered adding a using directive or an alias for the protocol namespace and shortening the calls. The code, however, deliberately spells these types out in full at each call site, and the other impl files follow the same convention. Several of those files also build new RenmeNia.API.srv.SrvTelegram.TelFlag[0] arrays inline. Keeping full qualification and inserting the protocol segment is the smallest change. It leaves no ambiguity with other telegram types, and it keeps every file written the same way. In this file three calls need it: the two count-then-id lookups and the one that builds the result from the reply. None of them passes a TelFlag array, so only the DataTelType and DataTelTab references change. The arguments, the order of puts and the reply handling all stay the same.

Other impl classes have the identical pattern, including the ones that pass TelFlag arrays. They need the same edit, and I should search the project for any remaining RenmeNia.API.srv.SrvDataTelegram or RenmeNia.API.srv.SrvTelegram references before building. A clean compile is the main check. Beyond that, a test should pin down that each touched method still sends T_REQ on SRV2_1NOH. It should also confirm that a count of zero or less still yields null where the code returns null.